The 2x2 matrix type misbehaves in two ways. Building it from a flat array of four values skips one value and reads past the expected four. Its inverse is wrong for any non-symmetric matrix. Both should follow standard column-ordered 2x2 math so geometry results are correct.

The array constructor fills M11 and M21 from indices 0 and 1, then takes M12 and M22 from indices 3 and 4. Index 2 is never read. A four-element array probably throws on index 4, and a longer array yields a scrambled matrix. The first two assignments show the layout is column by column, so M12 and M22 belong at indices 2 and 3. The inverse method's determinant guard and the diagonal terms (M22 and M11 scaled by 1/determinant) are right. The off-diagonal terms are crossed, though: inverse.M12 takes -M21 and inverse.M21 takes -M12. The adjugate of a 2x2 keeps each off-diagonal in place and only negates it.

Symmetric matrices hide the inverse bug, so tests must use asymmetric values. One test builds a matrix from a four-element array with distinct values and checks each field. Another inverts a non-symmetric invertible matrix and confirms that multiplying it by the original gives the identity.